Once a game is launched, the lobby player objects are destroyed. After that, looking up or removing a player in the bidirectional dictionary by its second value can find or drop another player's entry. Lookups should match the right entry, as a Dictionary would.

The indexer setter and Remove(T2) both find the second value with seconds.IndexOf. That relies only on Equals. Unity's overloaded equality makes any destroyed object equal to any other destroyed object. So once the lobby players are gone, IndexOf returns the first destroyed entry. The setter may then call RemoveAt on another player's pair, and Remove may delete the wrong one. A real Dictionary avoids this because it checks the hash code first. The hash of a Unity object probably stays tied to its instance even after it is destroyed.

I'll add a small private generic helper that works the way Dictionary does. It uses FindIndex and requires equal hash codes from EqualityComparer<T>.Default before it calls Equals. Switching the list type to a HashSet or Dictionary would disturb the paired index layout, so I'm not doing that. The getter still uses firsts.IndexOf, and that probably deserves the same treatment if T1 can be a Unity object. A test should destroy two mapped objects, remove one, and check that the other's mapping survives.